The MDI main form misbehaves in two ways. Keystrokes it doesn't handle itself never reach the standard WinForms shortcut and menu key processing. Repainting the tiled logo background reloads the logo image on every paint. Keys should route normally, and background painting should stop doing repeated image work.

ProcessCmdKey handles a few keys itself and, for Escape, gives focus to commandLine. After that it returns false outright. Because it never calls the base implementation, menu shortcuts and other command keys that the base Form would process are swallowed. I'll have the fall-through path return base.ProcessCmdKey(ref msg, keyData). The Escape branch still moves focus first, and then it also reaches the base call. The earlier key branches I'm not touching keep their own returns. A test should check that an unhandled menu shortcut now fires and that Escape still focuses the command line.

The MDI background paint handler calls GetLogoImage() on every paint. I'll load the image once into a new mLogo field and reuse it. Building the image in the constructor would be the alternative, but lazy loading is simpler and keeps the work out of startup. I'll probably dispose mLogo with the form. Tiling math stays as is, so it should render identically.